The digital assistant's operational consent screen has no coverage in the assistant test suite. Nothing checks what happens when a user declines it, whether while offline or online, or what happens when the consent legal text fails to load and the user retries or skips. These paths decide whether patient data is deleted on the backend and what consent status is stored, so a silent regression could keep data that should be removed or record the wrong status. Tests should pin down the decline, retry and skip behaviour from the user's point of view.

The assistant tests already drive the app through the DaApp harness. They navigate, wait for a page with app.Shown, answer backend calls through app.Backend and toggle the network through app.Phone. The operational consent page, DAOperationalConsentPage with its DAOperationalConsentViewModel, is not exercised. I want a small helper that navigates to DigitalAssistantNavigationPaths.DA_OP_CONSENT_PAGE through INavigationService on the UI thread and returns the view model from the shown page's BindingContext. Both new tests can then start from a known state, with the feature's consent set to NotGiven through IConsentService.

For declining, the important split is offline versus online. Offline, cancelling should only bring up a warning dialog. I tap its first button and check that the consent is still NotGiven. The network has to come back on in a finally block so a failure doesn't leave later tests offline. Online, cancelling should mark the consent Rejected, send the DELETE for remove-data with app.DaId and land on HomePage. I answer that DELETE with null beforehand. I also record how many such requests have already been received, so the assertion only looks at calls made from the offline cancel onward, and I use Eventually because the call may go out asynchronously. The offline cancel runs through Looper.Invoke with Execute rather than awaiting, because the dialog blocks until it is tapped. Awaiting ExecuteAsync there would probably hang the test.

For the fetch failure I simulate a missing text by setting OperationalConsentLegalText to null on the main thread. The retry command should then refetch it, leaving a non-empty text and IsLegalTextAvailable true. Skipping should store ConsentStatus.Skipped and go home. This tests the behaviour the user sees and does not mock the fetch service internals, which keeps the tests close to real use.

Elsewhere, a chat video test needs to read chat history on the main thread, so DaApp.OnMain becomes public. These tests need no other harness changes. It still needs a check that HomePage resolves under the DRALADEX.Maui.Views.Home namespace the way I reference it.